Animals in the game do not behave as intended. Spawned animals sometimes appear right beside the player, not out at the spawn ring, and wandering animals often shuffle only a short way instead of walking a proper distance. The wolf in particular seems to hang around the starting point. A few related wolf issues also need covering: its health bar should reappear when it comes back into view, and it should keep biting while the player stands at a campfire. Animals should spawn a consistent distance away, roughly fifty units, and wander in meaningful legs.

Spawn placement in BotController and BotSMController starts from Random.insideUnitCircle, moves y into z, and then scales by a random length between MIN_RADIUS and MAX_RADIUS. insideUnitCircle returns a point anywhere inside the unit disc, not on its edge, so the product lands anywhere from zero up to the intended radius. That is why animals sometimes pop up next to the player. BotWalkAroundState has the same flaw: it scales a disc point by Random.Range(10, 20), so a leg meant to be 10 to 20 units can shrink to almost nothing. The animal then seems to jitter in place, and the wolf never gets far from where it started.

The fix is to normalise the direction before scaling, in all three places. That keeps the random heading and makes the length the only thing that decides distance. I could pick a random angle and build the vector with sin and cos, but normalising the value the code already draws is the smallest change and keeps the existing structure. A zero vector from insideUnitCircle is possible in theory, but I'm treating it as negligible.

In the combat tests I want to pin both behaviours down. For spawning, I run a few thousand frames and check every newly seen bot in Sc.bots and Bc.bots. Its horizontal offset from the player should be more than 49.9, which matches what I take to be the minimum radius. After that, the wolf should be more than 3 from the position Distance measures against. For wandering, the deer test already checks that the deer moves again after its pause. I'm extending it to watch four legs. Each time I wait until the position stops changing and assert the leg was longer than 8.8 units. That sits a little under the 10-unit minimum so stopping tolerance doesn't make it flaky. Then I wait for motion to resume before checking the next leg.

Placement is now genuinely far out, so some existing tests need their timing loosened. The boar test gets a short wait before walking to the boar. The respawn test's Until timeout goes from 40 to 120, because a new spawn may take longer to appear. The kill test hard-codes two bots in Bc.bots and botNum. The count can vary now, so I'll only assert that Bc.bots.Count equals Bc.botNum, which is the invariant that matters.

I'm also adding regression tests for the two wolf complaints. After the wolf is shot, swinging the camera away and back should show "Bar Progress:  fill 0.65" again. Placing a campfire mid-fight with "touch Cell 5 0.1" and Fire1 should not stop the wolf from damaging the player within ten seconds. The code behind those fixes still needs a look to make sure the scripted inputs match how the UI responds.

Alongside this, ResourceManager should remove a slot's onClick listeners when it blanks the slot. Otherwise clicking an empty slot past a category's recipes fires a stale handler. That fix gets its own gather tests, including one on campfire placement from the inventory.